Clicking the sharps/flats buttons (SusOrBemois and BemoisOrSus) on the main window does nothing: the tooltip and the button text never change. A user needs these buttons to respond to clicks so they can pick sharps or flats for the song's accidentals.

Right now SusOrBemois_Click and BemoisOrSus_Click are plain Private Subs that nothing connects to the buttons. Each one checks whether its button is visible, sets a tooltip and, for BemoisOrSus, sets the text to "b". The class is being merged into the partial Form1, and the old WithEvents field list is going away. The Load, KeyDown and KeyUp handlers are being wired with Handles clauses at the same time. These two click handlers need the same treatment, or clicks are simply lost. Another way would be an AddHandler in the builder code, next to the figure labels' AddHandler for MouseDown. But Handles keeps the wiring with the method and matches how the form handlers are being done.

Handles only compiles if SusOrBemois and BemoisOrSus are still declared WithEvents somewhere in Form1. That field list is being removed, so I still need to check where they are declared now. Both handlers take MouseEventArgs, so MouseClick is the right event, not Click. I should also check that nothing else adds these handlers with AddHandler, or each click would run twice. A test should click each visible button and check the tooltip text. For BemoisOrSus it should also check that the text becomes "b", and a click on a hidden button should change nothing.